The explorer wrapper has handler methods for the Outlook explorer's selection change, folder switch, activate and close events, but nothing joins them to the explorer or detaches them. As a result, the add-in never reacts when the user switches folders, changes the selection or closes the window. The wrapper should hook these events while it wraps an explorer and release them when it is done, so the handlers stay in step with the window's life.

The wrapper holds an Explorer and already has ExplorerWrapper_SelectionChange, ExplorerWrapper_FolderSwitch, ExplorerWrapper_Activate and ExplorerWrapper_Close. I don't see the wiring that connects them. The Explorer interface itself does not expose Activate and Close as plain events, because those names clash with its methods. So I cast Explorer to ExplorerEvents_10_Event and use AddHandler on that. I'm choosing this over a WithEvents field because the Close and Activate name clash makes declarative Handles awkward. Explicit add and remove calls also let me detach symmetrically.

I'll write a private ConnectEvents and a DisconnectEvents that mirror each other, following the pattern the inspector wrapper is getting for its Close and Activate events. The constructor probably needs to call ConnectEvents. DisconnectEvents probably belongs in the close or dispose path, ahead of dropping the Explorer reference. Both calls still need a look. A test should confirm that switching folders on the explorer reaches the handler, and that after close no handler fires.